The star-drop pattern code spells out its own split of a star count into 10-, 5- and 1-star pickups, and `Utils.CreateStar` does the same thing separately. If one of them changes, the other can drift, and pattern drops would then pay out a different set of pickups than plain drops. The split should be defined once and used by both, with no change in what either drops.

Today `CreateStarByPattern` runs three loops over `numStar`: `numStar / 10` tens, `numStar % 10 / 5` fives and `numStar % 5` ones. It bumps a `slot` counter so each pickup lands at `GetSlotPosition(pos, slot)`. `Utils.CreateStar` repeats the same three loops but drops everything at one spot. The placement and the isLapse and appearType arguments differ. The breakdown itself is duplicated, so I want to pull it out once.

I'll move the breakdown into a Utils method that returns the ordered list of pickup types, biggest first. `CreateStar` can then loop over that list at `pos`, and the pattern helper can use the list index as the slot. I'm returning a list rather than having Utils take a position callback because the list keeps the ordering explicit, and the helper needs indexed access to lay out rings. The file will then need `System.Collections.Generic`.

Edge cases: zero stars gives an empty list and drops nothing, same as now. Something like 17 should still come out as 10, 5, 1, 1, with the 10 at the centre slot. A test should pin down that list for several counts, including 0, 4, 5 and 10, and check that pattern and plain drops produce the same multiset of types.